The cost analysis report breaks when master data contains characters that mean something in HTML. A material department named "ผัก & ผลไม้" shows up as a raw ampersand in the generated table, and a name containing "<" or ">" can corrupt the layout or disappear. This happens in both views: grouped by department and grouped by material. Department, material and unit names are free text entered by users, so the report should show them exactly as entered while keeping the table structure intact. The existing &nbsp; spacing and the number and date formatting should stay as they are.

The report builds its HTML by joining strings into `tbl`. In the department view, each department header row writes `DepartmentCode` and `DepartmentName` straight into a `<td colspan='7'>`. Each detail row does the same with `MaterialCode`, `MaterialDeptCode`, `MaterialDeptName`, `MaterialName` and `UnitName`. In the material view, the header cell joins the material fields with literal `&nbsp;&nbsp;&nbsp;` separators. Each document row starts with `DocumentTypeHeader`, followed by the year, the zero-padded month and the document number. None of these text values is encoded, so whatever is stored in the database is read by the browser as markup.

The cause is simple. These columns hold user-entered text, and the code treats them as HTML fragments. An ampersand followed by letters can be read as an entity. A `<` opens a tag. Either one changes what the user sees. The cells built here are the only places in this method where database text meets markup, so that is where the fix goes.

I will wrap each text value in `System.Web.HttpUtility.HtmlEncode` at the point where it is appended. I am writing the fully qualified name so the file's using directives stay unchanged. I considered two other approaches. Encoding the finished `tbl` string does not work, because it would also escape the `<tr>`, `<td>` and `&nbsp;` that the code emits on purpose. Cleaning the values when they are saved would change stored data and would not fix rows that already exist. Rewriting the report with server controls would also handle encoding, but that is a much larger change than this needs. Encoding each value where it goes into the markup keeps the separators and cell structure exactly as they are.

I am leaving the numeric and date output alone. The amounts and costs come from `ToString` with patterns like "#,##0" and "#,##0.00". `DocumentMonth` and `DocumentNumber` go through `Convert.ToInt32` and are padded, and `DocumentDate` is formatted with en-GB. These produce only digits, separators and slashes. `DocumentYear` is appended with plain `ToString` and is probably numeric, so I am not encoding it, although the column type is worth confirming. Null columns come through `ToString` as empty strings, and encoding an empty string is harmless. Thai characters fall outside the range that `HtmlEncode` escapes, so department and unit names such as "ครัว" and "กิโลกรัม" should come out unchanged. The existing expectations depend on that.

The tests should fix the exact output. In the department view, the material department cell for "ผัก & ผลไม้" should contain "ผัก &amp; ผลไม้" on every detail row, in both departments. The department headers and the totals rows should stay as before. In the material view, the header should read "M001&nbsp;&nbsp;&nbsp;MD01 : ผัก &amp; ผลไม้&nbsp;&nbsp;&nbsp;แครอท&nbsp;&nbsp;&nbsp;กิโลกรัม". That shows the value is encoded while the literal `&nbsp;` separators are not. The document rows keep their "TO" prefix and numbering unchanged.

Other reports in the project that build HTML from strings the same way probably have the same problem and still need a look. I am keeping this change limited to this report so the test expectations stay focused.